Item, enemy and game-state code is full of bare numbers for speeds, score awards and timings, such as the Helmet's horizontal speed and its 1000-point pickup award. Players are also indexed by a raw 0. These values should live in one named, shared place so tuning stays consistent and readable.

Right now Helmet builds its ConstantXVelocityPhysicsManager with a literal 2f. On Pickup it awards 1000 points to Game1.Instance.Players[0]. Rations uses the same speed of 2, and Ring and another item award the same 1000. That means a balance change has to be made in several files, and any one of them can drift. Indexing players with 0 is also inconsistent with other code that already uses PlayerIndex.One. So I'll point Helmet at the shared item constants: the fast speed for movement and the power-up score for pickup. I'll index the player by PlayerIndex.One, the same as the sibling items.

The values have to stay exactly as they are: fast speed equal to 2 and power-up score equal to 1000. That way this is purely a refactor. The constant definitions probably need a check to confirm this. I could declare per-class consts instead, but that would keep the duplication. Helmet's behaviour is otherwise unchanged: it still plays the "powerupappears" bark and still calls base.Pickup. A test should pin down that picking up a Helmet raises player one's score by 1000, and that the item moves horizontally at the same speed as Rations.